The model extender interfaces that GeneralModule registers have inconsistent, wordy names. Some carry redundant suffixes such as "Options" or "Settings", and others say "ViewItem" where the extension really applies to a member shown in a view, for example range settings and column headers on columns and property editors. This makes the application model API harder to discover and to keep consistent. The extender interfaces should have shorter, consistent names that match what they extend, and the module should keep registering the same extensions on the same model nodes.

Right now GeneralModule registers extenders with names like IModelListViewListAndDetailViewSplitFixedPanelModeOptions on IModelListViewSplitLayout, IModelViewHideViewToolBarSettings on IModelObjectView, and IModelViewItemRangeSettings and IModelViewItemColumnHeaderInListView on both IModelColumn and IModelPropertyEditor. The member-level counterparts are already called IModelMemberRangeSettings and IModelMemberColumnHeader. So the view-side names should follow the same pattern: IModelViewMemberRangeSettings and IModelViewMemberColumnHeader. The split layout one becomes IModelListAndDetailViewSplitFixedPanelMode, and the toolbar one becomes IModelViewHideViewToolBar, which lines up with IModelClassHideViewToolBar and IModelViewHideViewItemToolBar.

I am renaming the interfaces instead of adding aliases or wrapper interfaces. Two interfaces with the same properties registered on one node would be a problem, and keeping the old names as extra extenders would just keep the confusion alive. The registration targets do not change, so each extension still lands on the same model nodes. The renamed interfaces themselves, and every controller or logic class that casts a model node to them, have to be updated in the other files. That probably includes the range-settings and column-header logic and the split-layout and hide-toolbar controllers. Changing an interface name does not change the node or property names stored in .xafml differences, so existing model differences should still load, but I still need to check that the generator does not depend on the interface names anywhere.

A test should build the application model and confirm that IModelColumn and IModelPropertyEditor nodes can be cast to IModelViewMemberRangeSettings and IModelViewMemberColumnHeader. It should also confirm that object views expose IModelViewHideViewToolBar and that split layouts expose the fixed panel mode, with the same property values as before.